The viewer scene's train and jumper both misbehave. The train's speed depends on the frame rate, and it drops its block as soon as it reaches the first point instead of the second. Clicking while tete is in mid-air makes it land in mid-air. The train should move at the same pace on any machine, drop the block only on reaching point 1, and every jump should land back where tete started.

In MoveTrainEvent.Update, the train moves by aim × EASING every frame with no deltaTime, so how fast it closes the gap depends on the frame rate. I am scaling the step by Time.deltaTime, so EASING means "fraction of the remaining gap per second". That makes the scene's EASING of 0.1 far too slow, so I am dropping that assignment and relying on the component's own value. Per the new comment, that value is probably 10, but I still need to check it. The spawn bug comes from order: PointNo++ runs before the check for PointNo == 1 && go == null. Arriving at point 0 bumps PointNo to 1 and spawns the block one point early. Moving the increment below the spawn block makes the spawn line up with the EASING = 0 check, which already fires on arrival at point 1. The wrap-around stays after the increment.

In tete, DOJump targets transform.position at the moment of the click. A click in mid-air therefore lands at that mid-air height. I could ignore clicks while a tween is running, but recording startPos in Start and always jumping to it is simpler and keeps clicks responsive.

The test should pin down several things. At 0.25 s, PointNo is 1 and no Block(Clone) exists yet. A second click 0.3 s into a jump still ends at (3, 0, 0). Later, PointNo reaches 2 and EASING is 0.